The INI helpers that write and read settings always glue the file name onto the program folder with a backslash, so a caller cannot point them at an INI file somewhere else. Tests run from a host whose folder is not ours, and need to pass full paths to their own working folder. A full file name should be used as it is, while a plain name still resolves beside the executable and an empty name still means Gwconfig.ini. Separately, the caller-ID model mapping must follow the model enum, whose member is now spelled IDENTECH_ICBOX.

Today GravaArquivoINI and the matching read routine build the path as Application.StartupPath plus a literal backslash plus the given name. An empty name becomes StartupPath with "\Gwconfig.ini". Any other name, even one that is already a full path, gets the program folder put in front of it, which yields a nonsense path. A hard-coded backslash is also probably wrong under Mono, where it is not a directory separator. The same concatenation pattern appears in the configuration forms that check for Gwconfig.ini and GwGeradorBd.exe.

I'll switch both branches in both helpers to IO.Path.Combine(Application.StartupPath, name). Path.Combine returns the second argument unchanged when it is rooted, so full names pass through and relative names still land beside the executable. It also uses the platform separator and does not double one if StartupPath already ends with a separator. The alternative is to test IsPathRooted by hand and keep the concatenation for relative names. That would still leave the backslash problem, so Combine is the simpler fix. The empty-name default and the 500-character read buffer stay as they are. I'll update the summary comment to say that a full name is used as it is. The forms that probe Gwconfig.ini and GwGeradorBd.exe should get the same treatment.

ObterNomeBinaTexto still switches on ModeloBina.IDENTECH_IC_BOX. The enum member is now IDENTECH_ICBOX, so the case label and its doc comment have to be renamed. The function still returns Nothing for any other model.

A test should write a key through GravaArquivoINI using a full path in a temp folder and read it back from that exact file. It should also check that an empty name still targets Gwconfig.ini in the program folder.